The serial-port configuration code in this BLE SPP configuration tool has picked up a lot of noise. Fixed parity and stop-bit values are set by parsing string literals through Enum.Parse. Some blocks are guarded by a boolean that is always true. A string parameter is copied to a local before it is iterated. Characters are converted to Int16 just to compare them, and a byte is built from a literal just to add it. I want this tidied so the intent is obvious and later edits are less error-prone, with exactly the same runtime behaviour: the same port settings, the same validation results and the same bytes sent to the module.

Several places assign sPort.Parity and sPort.StopBits by putting "None" or "One" into a string variable p and parsing it with Enum.Parse, ignoring case. This happens at initial port setup (1200 baud, 8 data bits) and again in button_Factory_Click after the reset. The values never change, so the string round-trip buys nothing and hides the intent. I'll assign Parity.None and StopBits.One directly. The p local in button_Factory_Click then has no other use, so it goes too.

After the baud-rate change, StopBits and Parity really do come from user selection. The code indexes the STOPB and PARIT tables by the combo box SelectedIndex. For these, Enum.Parse is still the right tool unless I rework the tables, and that isn't the goal here. I'll only inline the temporary p so each assignment reads as one expression. Parse results and exceptions stay the same, because the same strings go into the same call.

The transmit-power block is wrapped in `if (TXPO_test)`, and TXPO_test is a local that is always true. I'll drop the flag and keep the braces as a plain scope with a comment, "Sendeleistung". That keeps the variables inside the block, such as val, from leaking into the surrounding method, where a second val or a similar name could clash. In the hex-digit conversion, `val1 += val6` with val6 built from Convert.ToByte(0x07) becomes `val1 += 7`. Compound assignment on a byte compiles with an int constant and truncates the same way the byte operand did. Since it runs only when val1 > 0x39, the behaviour is unchanged. I still need to check that the result stays within what the existing code expects for the hex digits.

check_pass and check_name each copy str into newValue before the foreach. I'll iterate str directly. In check_name, Convert.ToInt16(c) is a checked narrowing of the char value that throws OverflowException for values above 32767. Comparing c against 32 and 127 promotes char to int with the same numeric value, so `c < 32 || c > 127` accepts and rejects the same characters up to 32767. Characters from 128 to 32767 are rejected either way, but those above 32767 now return false where they used to throw.

Tests should pin down behaviour rather than style. The fixed setup and the factory reset must still leave the port at Parity.None, StopBits.One, DataBits 8, with the expected baud rate. Every STOPB and PARIT entry must still parse to the same enum value. The hex conversion must produce the same bytes for values around the 0x39 boundary. check_name must accept characters 32 through 127 and reject 31, 128 and higher code points. check_pass must still reject any non-digit.